The squad array on Team is named `hoosterPlayers`. The name is unclear and makes every caller that reads a team's eleven harder to understand. Rename the field to something plain, such as `players`, everywhere it is used. Team behaviour, bowler rotation and scorecards must stay exactly as they are.

In OverManager, bowler rotation picks a new `currentBowler` from indices 7 to 10 of the bowling team's `hoosterPlayers`. Random.Range with ints excludes the upper bound of 11, and the pick repeats until it differs from the last bowler. The simulated-innings path fills batting lines from the batting team's array. It builds the dismissal text from the bowling team's entries at 7 + i % 4. Nothing is wrong with this logic. The field's name is the only problem.

I'll rename the public field on Team to `players`. The constructor parameter already has that name, so the assignment becomes `this.players = players`. An [Obsolete] alias property is an option, but a clean rename keeps one name throughout. Every reference must change at the same time or the project won't compile. That includes Team's own methods, the batting, bowling, final and in-game team sheets, and the tests. I also need to check serialized data and any JSON mapping keyed on the old field name. Unity probably serializes public fields by name, so scene or prefab data stored under `hoosterPlayers` might not load. The existing tests should keep passing after their references are updated. They check that the next bowler comes from indices 7 to 10, and that team data still loads 11 players with the expected names.